The discount and tax percent checks in this form store their parsed values in variables with unclear names (vald, validt), and a sibling form uses different unclear names (doub, dou) for the same checks. Both should use descriptive, matching names so the validation reads clearly and is easy to maintain.

Right now the handler tries to parse txtDiscountPercent.Text and txtTaxPercent.Text as doubles. On failure it shows the Persian error message through lantanex.Show and returns. The out variables are named vald and validt, which say nothing about what they hold. The other form does the same checks with doub and dou. I am renaming them to discountPercent and taxPercent in both places. Behaviour stays the same: only the names change, and the messages, the parse calls and the early returns are untouched.

In C#, an out variable declared in an if condition stays in scope for the rest of the enclosing block. So I need to check two things. First, no later local in the same method already uses discountPercent or taxPercent, which would be a compile error. Second, any later reads of vald or validt must be renamed too, if there are any. My guess is the values are only used for validation, but I still need to confirm that. Existing tests should keep passing as they are. A test should confirm that non-numeric text in either box still shows its matching error and stops the handler.